The annotation (ANN) field definition marks its condition as eCondition.Other and its structure as eFieldStructure.Repeating. Neither reflects what the field actually is: an optional field made of repeating subfields, each a set of information items. Its metadata should say so, consistent with the other field definitions, so validation and reporting treat it correctly.

Right now the ANN field's constructor sets CondCode to eCondition.Other and Structure to eFieldStructure.Repeating. Across the traditional field definitions the enum values in use are inconsistent: Other, O, H, OptionalRepeating, Fixed, Variable, SEP, R, T, REPEATED_SUBFIELD. I am normalising them to one descriptive vocabulary. ANN is optional, and each subfield carries a group of items, so it gets eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. Single-occurrence multi-item fields such as MMS and SUB get MutipleInformationItems instead.

The using directive also changes. It currently imports TraditionalCts as a relative namespace, and I am switching it to a fully qualified using static. That implies TraditionalCts is a type whose members are meant to be reached directly, and it needs to match every other file that imports it. Any code still relying on the old short enum names or the namespace import will break, so every reference needs a look. A test should assert ANN's CondCode and Structure values. It should also check that RefineInfoItems still runs with the same item layout.